The export and import handlers on this contract page use local variable names that mislead readers. The dialog settings object is called maxWidth even though it carries several options, and the export dialog's returned export location is called message. Other contract pages have similar misleading names. I want these locals to be named for what they actually hold, so the dialog code is easier to read and maintain. Nothing a user sees should change: the dialogs and the success message must behave exactly as they do now.

Both the export and import handlers build a DialogOptions with NoHeader false, BackdropClick false, CloseOnEscapeKey false, MaxWidth.Large and FullWidth true, then pass it to DialogService.ShowAsync. The variable holding it is named maxWidth. That reads as if only the width were being set and hides the backdrop and escape-key settings. In the export handler, ret.Data is cast to a string and named message. The comment above it says this is the export location, which then fills the Data_has_been_successfully_exported_to text, so calling it a message confuses it with the snackbar text. The cause is naming, not logic.

I am renaming the options local to options in both handlers and the returned string to fileName. The two option literals are identical, so I could pull them into one shared field. That would change structure, though, and I want this to stay a pure rename that is easy to review. Sharing the options can be a separate decision. The localization key, the Severity.Success level and the null, Canceled and Data checks all stay as they are. Other contract pages get the same kind of cleanup, such as GetTemplateItem becoming GetRuleItem and the coordinator and template locals getting clearer names. I should check that every use of a renamed identifier is updated, because a missed one would break the build.

There are no new edge cases, since behaviour does not change. A test, or a manual check, should confirm that both dialogs still open at large, full width and cannot be closed by backdrop click or Escape. It should also confirm that a successful export still shows the returned location in the success snackbar, and that a cancelled export shows nothing.